In the team band and station badge code, two local variables have unclear names: `base2` for a station's ground position and `object2` for a freshly created mesh object. They say nothing about what they hold, which makes the badge placement and mesh setup harder to follow. I want descriptive names there, in line with the naming cleanup elsewhere in the characters code, with behaviour left exactly as it is.

In the badge update, `Station(team + 1)` returns a flat position. Its `x` and `y` become the world X and Z of the badge origin, and the height is 0.92 plus a 0.055 sine sway (the phase is 0 with reduced effects). The variable holding that position is called `base2`. I'll call it `ground`, because that is what it is: a point on the ground plane that the badge hovers above. In the mesh helper, `object2` is a new GameObject with a MeshFilter and a MeshRenderer. The helper parents it under `parent`, gives the renderer the shared `_cloth` material, turns off shadow casting when the mesh is not a station badge, and returns the filter. Naming it `gameObject` matches its type and reads naturally at each use.

This is a pure rename with no change to behaviour, and every use sits inside its own method. The one thing I need to check is whether the containing class derives from Component. If it does, a local named `gameObject` would hide the inherited property inside that method. The `Dispose` method suggests it is probably a plain class, but I'll confirm. There are no new tests to write. The code only needs to compile, and badges and arm bands should look exactly as they did: the same hover height and sway, the same material, and the same shadow setting.